When a ThicknessSideType is passed as the converter parameter, the thickness converter currently remembers it and overwrites its configured IgnoreThicknessSide. A converter instance shared by several bindings then zeroes whichever side was set last. A parameter should affect only its own call.

Right now Convert checks whether the value is a System.Windows.Thickness. If the parameter is a ThicknessSideType, it assigns that to the IgnoreThicknessSide property and then switches on the property. The assignment persists. A converter declared once as a resource and shared across bindings ends up with state that depends on which binding evaluated last. A binding with no parameter inherits another binding's side instead of the configured one. I'll read the side into a local, starting from IgnoreThicknessSide and replacing it with the parameter when one is given, then switch on the local. The property is never written during conversion. The sibling converter that returns a single side has the same pattern with TakeThicknessSide, so it gets the identical fix.

A test should convert (5,6,7,8) with a Left parameter, then call again with no parameter. The second call must use the configured side. The property value must also be unchanged after the first call.